Async work in the test host doesn't behave the way it does in Unity. Awaits that yield or delay should pick up again on the thread that runs the frame loop, on a later frame. Today they can finish on their own, apparently off the frame loop. Tests can't check frame and thread timing, and some only pass by sleeping or waiting on wall-clock timeouts. Continuations should only run when the host advances a frame.

Several tests currently lean on wall-clock waiting. They run awaits through Task.Run and then call Task.WaitAny or Task.WaitAll with millisecond timeouts, use await Task.Delay(50), or are async Task tests awaiting UniTask operations directly. That only works if UniTask's Yield and Delay steps resume somewhere on their own, probably on a pool thread or a timer, without anyone pumping frames. In Unity those continuations run on the main thread during the player loop. So I'm making the host's Application.RunFrame the thing that drives them. I'm adding a small test helper that pumps RunFrame on the calling thread until a task completes, capped at 1000 frames. The affected tests pump through it, and most become synchronous. The email verification test gets a larger interval and timeout, because its Delay steps now advance with frame time rather than real time. The runtime-side wiring is in other files.

In this commandlet test file I need a test that pins the behaviour down. It uses a commandlet whose Execute awaits UniTask.Yield and then records Time.frameCount and the managed thread id. After ExecuteCommandlet and a 50ms sleep, completion must still be false. After one RunFrame it must be true, and the recorded pair must match the current frame and the test's own thread.